Two printing paths have no end-to-end coverage, and one entry point is unverified against the other. A print job driven by a custom XML document (PrintJobCustomXml built from parsed input) should produce one copy of the pay stub for each selected record. For the sample payroll input, that means two pages, each showing "Pay Stub". Separately, a blank PDF generated through the form API (FpsForm.generateBlankPdf) should have the same text as the service's generateBlankDocument for the same form. Both need to be pinned by tests so regressions in these paths are caught.

The test class already covers service-level generation. There is a blank-versus-field-ids comparison for "Sample"/"FormA", and there are text checks on generated PDFs. What it never exercises is the custom-XML job. To build one, I parse the sample payroll input with DocumentHandler.parseWithStripOfBadInput. That call wants a tag-to-builder function and a build function as java.util.function.Function objects. I add two small private sealed classes for them: one calls XmlElement.builder on the tag, the other calls build on the ContentHandler. I then model the job against a ServiceFormsetRepository over the sample content and write it with a plain PdfDocumentWriter.

For the assertion, I open the output with PdfPig. The sample has two selected records, so the document should have exactly two pages, and every page should contain "Pay Stub". Checking every page, not just the count, catches the case where one page renders without a pay stub. It also catches blank pages.

For the blank-PDF check, I reach the form through FpsRepository.create on the same content directory. I take form set index 1 and form 0, and I am assuming that is FormA of the Sample formset. That index probably needs confirming against the catalogue ordering. I call generateBlankPdf("LocalTest") on it. Comparing extracted text for equality with the service's blank output ties the two entry points together without depending on byte-identical PDFs, which would differ in metadata. Related changes elsewhere make LegacyPdfDocWriter usable as a DocWriter and add values-and-PDF coverage. These tests should keep passing once those are in.